When the analyzed or corrected objects are reset to their default look, every one of them gets the patient material. That includes metal implants and screws, which should keep their metal appearance. After a reset, implants look like bone or tissue and cannot be told apart. Resetting should restore each object's proper default: metal for implant and screw meshes, patient material for the rest. Separately, starting a new load can fail when the DICOM loading panel is absent, and it should not.

In the reset branch, the code loops over the children of `analyzedObjectsParent` and `correctedObjectsParent`. It assigns `_patientMaterial` to the MeshRenderer on each child's first child, with no exceptions. Metal parts therefore lose `metalMaterial`. The only hint at what an object is seems to be its mesh name, so I'll read `sharedMesh.name` from the MeshFilter on that same first child. Names starting with "Metal" or "Screw" get `metalMaterial`; everything else gets `_patientMaterial`. I'm putting this in a small helper that both loops call, so the rule lives in one place. Storing a per-object original material would also work, but that means tracking state from wherever the objects are created, which is more invasive. The name prefixes probably match how the meshes are created elsewhere, and I still need to check that. A child with no MeshFilter or no shared mesh would throw here, just as a missing MeshRenderer already does.

In the load-reset path, `dicomLoadingPanel.isExpanded` is read without a null check, so I'm adding one. `adjustThresholdPanel` is still accessed the same way and may need a look too. Tests should confirm that after a reset, "Metal…" and "Screw…" meshes carry `metalMaterial`, other meshes carry `_patientMaterial`, and the reset runs without the DICOM panel.